Cloned CAD solid specs lose their layer leaf name. Anything that copies a CadSolidSpec and then relies on which layer the solid came from gets an empty value. Clones should keep the layer information just like the original, so layer-based handling stays consistent.

CloneSpec builds a new CadSolidSpec by copying fields one by one: the outer X/Y arrays, a shallow copy of Holes, Z0, Height, Cap, Tag, FootprintArea, Perimeter and the min/max bounds. LayerLeaf is not in that list, so every clone comes out with LayerLeaf at its default. That is easy to miss because the field has to be named by hand. Code that reads a clone's LayerLeaf, probably for grouping, material or layer assignment, silently sees nothing. I'll add LayerLeaf = s.LayerLeaf next to Tag in the initializer.

A general reflection-based or MemberwiseClone approach would avoid this kind of omission. But it would also change how Holes is copied, which is a new list today, so I'll stay with the explicit initializer. I should check CadSolidSpec for any other fields CloneSpec skips. A test should clone a spec with a non-empty LayerLeaf and assert the clone keeps it, alongside Tag and Cap.